The upload, its backup copy and the sync window's list each name four kinds of data in a fixed order, and the server's upload expects those same kinds by name. Today the enum treats names such as Sales, DealData, sortNo and the pos_* tables as unrelated values. They should resolve to the matching Sale, Deal, Call or Log kind, so all these paths agree on what is being sent.

Right now the enum gives DealData, DishLog, MemLog, OffLog, PayLog, pos_deal, pos_master, pos_sortdata_local, Sales and sortNo their own numbers (6 through 13, 16 and 17). Anything that branches on the four basic kinds therefore never matches them. I will make each one an alias of its kind instead: Sales, pos_master and PayLog become Sale; DealData, pos_deal and MemLog become Deal; sortNo, pos_sortdata_local and OffLog become Call; and DishLog becomes Log, the same way log already aliases Log. I prefer doing this inside the enum over mapping at each call site, because the upload, the backup copy and the sync list would otherwise each need the same translation and could drift apart.

The existing comment already warns that Enum.ToString of a shared value may return either name. So I still need to check that nothing sends a value's ToString where the server expects one exact name. The old numbers disappear, so any stored integer from 6 to 13, 16 or 17 would change meaning; that also needs a look. A test should pin down that every alias equals its kind and that Enum.Parse of each name returns that kind.